There's no way to get the dilutions of precision (PDOP, HDOP, VDOP) straight from a parsed NMEA sentence. Callers need a quality object built from a sentence. A GSA sentence should supply its three DOP values, and any other sentence, or none, should give zeros.

Right now gtQuality only holds m_PDOP, m_HDOP and m_VDOP. Nothing fills them from a sentence, while the other fix-related classes (gtGpsFix, gtMovement) are getting constructors that take a gtNmeaSentence. I'll add a gtQuality constructor with the same pattern. It checks GetCmd() against 5, which I'm treating as the GSA command, and reads fields 15, 16 and 17 as PDOP, HDOP and VDOP via ToDouble.

Edge cases. A null sentence or a non-GSA one leaves all three at zero, which is the field default. A missing field can come back null, so each value falls back to 0 rather than throwing. I should still check whether the fetched gtString fields need releasing, the way the other code releases its temporaries. A test should build a GSA sentence and check the three values. It should also cover a short GSA with the trailing fields absent, plus an RMC and a null, both expecting zeros.